The card menu has no combine or evolution screen. Players can't pick a base card plus material cards and have the server combine them into the base or evolve it. They also don't see the combine or evolution animation afterward. The menu should offer this, with its card list showing the same filtered, sorted entries the deck selection shows.

The deck object selection controller's ShowCards does its work inline. It hides each entry in CardInventory.cardEntries through the card entry container, then builds a new list from GetFilteredSortedEntries. It reparents each new entry under CardInventory.Holder and keeps that list. The combine menu I'm adding needs exactly this hide, fetch and reparent sequence for its own holder and its own list of shown entries. I don't want to copy it, so I'm moving it into the container as ShowEntries. It takes the previously shown list and a holder, and it returns the new list. ShowCards becomes a single call that stores the result.

The call site has to assign the return value, because the method replaces the list rather than mutating it. The combine controller then wires a tap handler on each returned entry. The deck selection should behave as before. A test should drive combine and evolution through the UI. It should assert on the animation played, the updated card level, luck and alias, the changed stone count, and the material removed on the server.